Disposing one tier wrapper for special-price quantity areas breaks its sibling wrappers and the parent data area. All of them share the same COM collection, and disposing one releases it for everyone. Disposing a wrapper should affect only that wrapper.

Right now Dispose(bool) calls Marshal.ReleaseComObject on m_specialPricesQuantityAreas and then nulls the field. The doc comment claims that sibling tier wrappers keep their own references and are not affected. That claim is wrong. The field points at the collection owned by the parent data area, and it is the same runtime callable wrapper the siblings and the parent use. ReleaseComObject drops the RCW's reference count for every holder at once, so the next access from a sibling probably fails with an exception about a COM object separated from its underlying RCW.

The fix is to stop releasing the object and only null this wrapper's field. Releasing stays the parent's job, since the parent owns the collection. I also rewrite the summary so it states that ownership correctly. I still need to check that the parent data area actually releases the collection when it is disposed. A test should dispose one tier wrapper and then confirm that a sibling and the parent can still enumerate the quantity areas.